Some gameplay code is hard to read and easy to break because names and numbers don't say what they mean. Tweens are started with bare numbers for the property being animated, so you have to know the accessor's internal numbering to tell whether 0, 4 or 5 means position, rotation or alpha. One local called `_count` holds an ice count in one method and a random list index in another. A random crab direction is called `_random`. The rearrangement check method has odd casing (`ReArrangeMentDone`). I want these to read clearly, with gameplay and animation behaving exactly as they do now.

Right now the ice step saves `_listOfIce.Count` into a local named `_count`, calls `CreateIce`, and compares the two counts to decide whether to block touch and set `isCreateIce`. In `CreateRandomIce`, a local with that same name is a random index from `ran.Next(0, _listOfIce.Count)` and is used to pick an ice cell. Sharing one name between a count and an index is confusing. I'll name the first one after what it holds, the ice count before `CreateIce` runs, and the second an ice index. In `CheckForCrabMovement`, the value from `ran.Next(0, 4)` is used only as a direction for `CrabMovement`'s switch, so the local and the parameter become "direction" rather than "random". Both are private, so no callers outside the class are affected.

The bigger readability problem is the tween calls. `Tween.to(_tweenObject, 0, 0.75f)` and the `_crystal_star` sequence using types 5 and 4 only make sense if you already know how the accessors number their properties. The comments near them talk about durations, not about what is animated. I'll use the named enum members cast to int, for example `(int)TweenObjectValues.POSITION_X`, `(int)TweenTexture2DValues.ALPHA` and `(int)TweenTexture2DValues.ROTATION`. The cast is needed because `Tween.to` takes an int tween type. I won't change the tween library's signature, which is third-party-style code. I'd also rather not add local constant ints, because a second naming scheme could drift from the accessors. Using the enums the accessors presumably switch on keeps one source of truth.

The risk is purely numeric. This only preserves behaviour if POSITION_X is 0, ROTATION is 4 and ALPHA is 5. The same goes for POSITION_Y being 1 and SCALE being 3, where the other files use them. I still need to check the enum declarations and the accessors' getValues/setValues switches to confirm that mapping, and also that `_tweenObject` and `_crystal_star` are handled by the accessor whose enum I'm using. If any member doesn't line up, the star would rotate where it should fade, and that would only show up visually.

`ReArrangeMentDone` becomes `ReArrangementDone`. It's called every frame from the update loop in another part of the partial `GamePlay` class, right before `GameStatus()`, so that call site has to be renamed too or the build breaks. I'll search the whole project for any other references. While I'm at it, the other files have the same issues and get the same fixes so the naming is consistent. These include bare 0/1/3 tween types, `_textWidth` used for the help box size, the `_pwower_x` typo, the `Fileds` region name, a generic `flag` in `CheckForUseHammer`, and `NotInNewElements`, whose name says the opposite of what it returns.

Edge cases are few since nothing semantic changes. The existing comment in `CheckForCrabMovement` about the retry loop ending only because `isMovement_Available` is checked first still holds. The parameter rename doesn't touch the switch's cases. The comment above the ice check still describes the count comparison accurately under the new name.

For verification, the main check is that the project compiles with every renamed symbol resolved. Beyond that, a small test or assertion should pin the integer values of the tween enum members used here to the old literals: 0, 1, 3, 4, 5 for the respective members. That way a later reorder of the enum can't quietly change animations. A quick play-through should confirm the crystal star still fades in while rotating to 75 over 0.5 s and then fades out over 0.25 s.